Every SNMP field in the BRTL44 device code declares its value type with a bare number: 2, 4, 0x04, 64, sometimes cast to byte and sometimes not. You cannot tell from the code whether a field is read and written as an integer, a string or an IP address. Mixing up 2 and 4 compiles silently and only shows up against a real repeater. Field definitions should name their SNMP type, using the types the SNMP library already defines. Each field must still carry exactly the type it carries today.

Today this parameter block builds each SNMPChannel.SNMPField with an OID, a raw type byte, the root OID and a display name. Most fields pass (byte)4, which is the OctetString tag. That covers the monitored values: Connected, Version, Synthesizer, Temperature, Overdrive State and Level, Forward Power, the currents and voltages, Module State and ALC Reg. Voltage. The ALC Level current, ini and factory objects also use 4. Gain Min, Gain Max, Gain with its ini and factory objects, Overdrive Prot. and Frequency use (byte)2, the Integer32 tag. Nothing near the call says this, so the reader has to remember the ASN.1 tag numbers.

The problem gets worse across the project. Other blocks pass the same codes as plain ints, as hex (0x04), and in one place as 64 for the trap target, which is the IPAddress tag. A byte parameter accepts any of these. It would just as happily accept a typo, and the wrong type would only show up as a rejected or garbled set request on the device.

I want the SNMPField constructor to take Lextm.SharpSnmpLib.SnmpType instead of a byte. The library is already what the channel talks through, and its enum values are the same ASN.1 tags: Integer32 is 2, OctetString is 4, IPAddress is 64. Converting is therefore a pure renaming, with no change on the wire. I considered defining local constants in the device code, but that would duplicate what the library already provides, and a byte parameter would still accept arbitrary numbers. Changing the parameter type makes the compiler flag every call site that still passes a number. That is how I find the rest. The overload with extra trailing arguments (-1, 2, 1500) in the modem and frequency blocks needs the same treatment. What SNMPChannel does with the type internally, such as building the variable for a set, still needs a look so that it maps from the enum rather than casting back to a byte in some lossy way.

The one rule is to translate each number to its enum member and nothing else. Some mappings look odd. ALC Level is numeric in the UI but is sent as an OctetString. Frequency and Gain are Integer32. I keep them exactly as they are, because the repeater's agent expects those encodings and "correcting" them in a refactor would break sets. Likewise I leave the inconsistent leading dot on some OIDs alone. Those are separate questions from the type.

Beyond this file, every SNMPField construction in the device project moves over. That includes the trap table (enable as Integer32, community as OctetString, target as IPAddress), the spectrum state and start/stop fields, the modem status fields, the generic device-type field built from 0x04, and the frequency/amplitude table columns. Anything else that reads the field's type property and compares it to a number, or switches on it, will need adjusting too.

A test should pin down that the type each field reports is unchanged in value. Gain and its ini and factory objects stay Integer32. ALC and the monitored readings stay OctetString. Trap target stays IPAddress. Ideally a set request built from the Gain field and one built from the ALC field each carry the expected SNMP data type. The compile-time change covers the rest, since no numeric literal except 0 can reach the constructor any more.